The connection and message-dispatch code carries clutter that makes it harder to read than it needs to be. There are single-use temporaries, a flag that only feeds the next `if`, casts on the assembler selection that add nothing, and a double cast through `object` on every entry of the message dispatch table. Please tidy this so the reconnect check, message processing, assembler selection, zero-argument `Send`, and dispatch table read plainly. Behaviour must stay exactly the same, and the code must still build under the project's compiler, so later changes to this class are easier to review.

The class does a few routine things in wordier ways than it needs to. The reconnect logic stores `Time.time` in `currentTime` only to subtract `_lastConnectionAttempt` on the next line, then compares against `RVConfig.Instance.ReconnectInterval`. `ProcessMessages` stores the result of `s_dispatch.TryGetValue` in `success` just to test it. The zero-argument `Send` builds `zeroArgs` only to pass it along. None of these temporaries is reused, so I can fold each into its single use. `Time.time` is still read once per check, and the lookup still runs once before the dispatch delegate is called, so nothing changes at runtime.

The parts that need real care are the casts. The assembler selection casts both branches of the conditional to `IRecordAssembler`. Because the declared type is `IRecordAssembler`, the casts only matter if the compiler can't otherwise find a type for the conditional. Before C# 9, a conditional with no target typing needs one branch to convert to the other's type. If `_racecastAssembler` and `_websocketAssembler` are different concrete classes, dropping the casts would fail on an older language version. So I need to check the field declarations and the language version the project builds with. The cleanest state is probably both fields typed as `IRecordAssembler`, which makes the conditional well-typed on any version. If that means touching the field declarations elsewhere in the class, that is part of this work.

Every lambda in the dispatch table casts `body` to `object` and then to the concrete message type. A direct cast from `IMessageBody` to the message type is legal as long as that type implements `IMessageBody`. For classes it is a checked reference conversion. For structs it is an unboxing conversion, which the `object` detour was doing anyway. The only case where the detour mattered is a message type that does not implement `IMessageBody`. For a sealed class or a struct, the direct cast would then not compile. I need to confirm that `MsgRaceStatus`, `MsgCarPosition`, `MsgCameraConfig`, `MsgChangeQuality`, `MsgForeBackGround`, `MsgDriverList`, `MsgViewportDims`, `MsgExtendedPit`, `MsgRacecast` and `MsgDriverLines` all implement the interface. Any that don't should be made to, and that is the only reason another file would need to change.

I considered a generic helper or pattern matching (`body is MsgX x`) for the table, but either would change the failure mode. Right now a mismatched body throws an `InvalidCastException` inside the existing try block in `ProcessMessages`. A direct cast keeps that exception type and path, while pattern matching would silently skip the message. Keeping the explicit delegate entries also leaves RENDER_FOREGROUND and RENDER_BACKGROUND both routed to `DoForeBackGround`, as they are now.

For `Send`, I'll keep allocating `new int[0]` rather than switching to a shared empty array. I don't know whether anything downstream keeps or mutates the args array, so a shared instance is a risk I shouldn't bring into a tidy-up.

A test should pin down that each `MessageType` key in `s_dispatch` still calls the matching `Do…` method with the body passed in, including both render types. A body of the wrong type should still surface as a cast failure caught in `ProcessMessages`, not be dropped. The reconnect path should still attempt only when the elapsed time strictly exceeds the interval. The no-argument `Send` should forward an empty array. A clean build on the project's actual compiler settings is the main check for the conditional and the casts.